The tile cache and the image helpers each carry their own copy of the loop that swaps red and blue in 24bpp rows. I want a single shared routine that both use, so the conversion behaves the same everywhere and is fixed or tested in one place.

Right now the tile cache locks the bitmap and copies each row into a byte array with Marshal.Copy. It then swaps the first and third byte of every three-byte pixel in place and copies the row back. The image helper does the same swap, except the 24bpp pixel-format check is folded into its loop condition. The two loops are near duplicates. Both stop on `x < row.Length` and read `row[x + 2]`, so a row whose length is not a multiple of 3 would index past the end. I'll move the loop into a public static method on ImageUtils in SelnoVel.ImageHelpers, which already holds shared helpers. In that method, `pixel + 2 < row.Length` bounds the loop, so a trailing partial pixel is left untouched. The tile cache then needs a `using SelnoVel.ImageHelpers`, and the helper file keeps its 24bpp check as a plain `if` around the call.

The row buffer here is probably exactly width times three bytes, but whether it includes stride padding still needs a look. A test should check that bytes 0 and 2 of each triple are swapped and the middle byte is not. It should also check that one or two trailing bytes stay unchanged and that an empty array is a no-op. A tile written through the cache should come back with its original colours.